On Mono, the native window and memory calls (bringing a window to the front, trimming the working set, checking whether a handle is a window) fail with an unhandled error when the native library exists but lacks the function. They should fall back to managed behaviour, as they already do when the library is missing.

Today each host call into user32 or kernel32, such as SetForegroundWindow or SetProcessWorkingSetSize, is wrapped in a catch for DllNotFoundException only. That covers a runtime where the library cannot be loaded at all. But on Mono a library of that name can resolve while the specific export does not. The runtime then throws EntryPointNotFoundException, which is not a DllNotFoundException, so it escapes the catch. The fallback never runs: Control.FromHandle for the foreground case, or doing nothing for the working-set trim.

Both exceptions derive from TypeLoadException, so I will catch that base type rather than add a second catch clause at every call site. It is broader, but nothing besides a failed native binding should probably surface from these one-line calls. The class summary needs to mention missing entry points as well. The IsWindow wrapper in the native helpers has the same catch and gets the same treatment. A useful test binds a deliberately nonexistent export and checks that the fallback path is taken.